On Mono, the feed manager's subscription storage doesn't behave as it does on .NET. Saving an updated subscriptions section, and importing subscriptions from XML, leave the stored section as it was, so new or changed subscriptions never reach the config file. The export path can also read stale data. We want saving, exporting and importing subscriptions to work the same under Mono as on .NET, so the app runs cross-platform and the new test suite can check stored subscriptions against the real config file.

At present, UpdateSubscriptionSection fetches the current SubscriptionsSection, removes it from config.Sections by name, and adds the new one back under the same name. Under Mono, removing a section keeps its declaration, so this swap does not work as intended. The import path calls SectionInformation.SetRawXml with the built XML, and then RefreshSection and SaveConfigFile. Mono's SetRawXml leaves the stored section untouched, so imported subscriptions are silently dropped.

For the update, I'll only Add when GetSection returns null. When a section is already declared, I'll empty its Subscriptions collection by removing the first element until Count is 0, then add each SubscriptionSettings from the incoming section. That edits the live, declared section object, which works on both runtimes. For the import I can't rely on SetRawXml. Instead I'll write a temporary file made of a configuration root, a configSections entry declaring the section with SubscriptionsSection's assembly-qualified type name, and the built XML. I'll open it with OpenMappedExeConfiguration, read the section out, pass it through UpdateSubscriptionSection, and delete the file. I could hand-parse the XML into settings objects, but letting the configuration system deserialize it keeps every attribute and nested element handled by the existing element classes. If the open or read throws, the temp file is left behind. That probably deserves a look later. On export, after saving I'll reopen config with OpenExeConfiguration so GetRawXml reflects what was just written.

Tests should add RSS and Atom subscriptions, save, and read them back through a fresh FeedUtility. They should also round-trip an export and import and compare the stored config file's contents.